The gas heating-value calculation no longer lines up with the unit library's naming. The library now names its members differently: percent, plain scalar, the gas-constant unit and the energy-per-volume units. This calculation, like the water-content and other calculations, still refers to the old names, so the project will not build. Please bring this calculation onto the library's current unit names. Numbers must not change: inputs should still be percentages limited to 0–100, the gas constant should keep its value, and the Ideal and Real outputs should still come out in megajoules per cubic metre.

Right now this calculation registers every component input (methane through air, under "Hydrocarbons" and "Non-Hydrocarbons") as a UTFactor in FactorUnits.Percent. All of them share one Range from 0.0 to 100.0. The universal gas constant is added as UTEnergyPerMolePerTemperature in KiloJoulePerKiloMolePerKelvin. The intermediates MF, SatFrac, Gid, Zgas, Zair and Gsat_gas_sat_air are plain UTScalar in ScalarUnits.Unitary, and H2OFrac is a percent factor. The two outputs, Hvid_sat_gas_dry_air and Hvid_z, use EnergyPerVolumeUnits.MegaJoulePerSCM. Each output getter computes a value in MJ and converts it to JoulePerSCM before returning it.

The cause is purely about names. The unit library has moved to a different naming scheme, and the companion calculations are being moved to it as well: lb_MMscf becomes lbperMMft3, milligramsPerStandardCubicMetre becomes mgperm3, and Fraction and Number become Decimal. This file has to follow. The mapping I'm using is Percent to PerCent, Unitary to Scalar, KiloJoulePerKiloMolePerKelvin to JpermolperK, MegaJoulePerSCM to MJperm3, and JoulePerSCM to Jperm3. I'm not touching any logic. The comments about the shared Range, the intermediate dependencies, and the rule that Hvid_sat_gas_dry_air must be evaluated before Hvid_z all still hold as written.

One alternative would be to keep the old names alive as aliases in the unit enums, so this file wouldn't need editing at all. I'd rather not. The other calculations are already being moved onto the new names. Aliases would leave two spellings for the same unit, and saved configurations or user-facing unit pickers could end up showing both. Renaming the uses directly keeps every calculation on one vocabulary.

The edge cases are about whether each rename keeps its meaning, not just compiles.
- For the gas constant, kJ/(kmol·K) and J/(mol·K) are numerically identical, since the thousand factors cancel. UniversalGasConstant should therefore keep its value. I still need to check that the library treats JpermolperK as the base unit of UTEnergyPerMolePerTemperature, so no hidden factor creeps in.
- For energy per volume, the old names said "SCM" and the new ones say "m3". I need to confirm the library gives MJperm3 and Jperm3 the same conversion factors the old members had, so that the MJ-to-J conversion in both output getters is still a factor of a million.
The ideal output is read back by indexing OutputUnit with MJperm3. The unit I register Hvid_sat_gas_dry_air with must be the same one I index with, or GetReal would receive a scaled value.
- ScalarUnits.Scalar should be the identity. The intermediates are cast straight to double, so any other factor would break Gid, Zgas and Zair.
- PerCent must still mean the 0–100 scale, because the shared Range is hard-coded to 0.0 and 100.0.

Beyond this file, other calculations and probably the unit library itself have to move together. Anything else referring to the old member names needs a look: UI unit lists, persisted unit identifiers in saved cases, and test fixtures. If unit names are stored by their string form, old saved data might need a mapping on load. I need to check that before calling this purely a compile fix.

A test should pin down that a fixed composition gives the same Ideal and Real values as before, in MJ/m3. It should check that the gas constant, read back in JpermolperK, equals UniversalGasConstant. It should check that a component value above 100 percent or below 0 is still rejected by the shared Range. It should also check that Hvid_z, evaluated after Hvid_sat_gas_dry_air, equals the ideal value scaled by the Zgas relationship, so the read-back through the MJperm3 indexer is exercised.